The project detail cannot show the customer's identification of a project, such as its identification, description, customer id, customer description and customer change. It also needs the creation and modification dates under the names it uses. The entity should carry these fields so the detail can show whichever ones are set.

Today the Project entity stores CreatedDate and UpdatedDate, both with private setters, next to fields like Aid and DesFireKey. It has no place to hold how the customer identifies a project. The project detail probably binds to CreationDateTime and ModificationDateTime, so the dates are in the entity but not under those names. I could rename the stored fields, but that would change the persisted document shape and likely break existing data. So I add read-only aliases instead and mark them BsonIgnore so they are never written. ModificationDateTime is a nullable DateTime even though UpdatedDate is not, which is probably what the detail's binding expects. Because of that it is never actually null.

I add the five ProjectIdentification strings as stored properties with private setters, like the rest of the entity. The detail shows only the ones that are set, so any of them may be null or empty. That is also true for existing documents that lack the fields, which should deserialize to null. Whatever creates or updates a project still needs a way to set these values. The detail view needs a look as well. A test should check that the aliases return the stored dates, that they are not persisted, and that a document without the identification fields still loads.